The mail test calls the e-mail send routine on the main form directly, so it skips the path the timer actually takes. It should drive mail through the timer tick, once the minute since the last e-mail has passed, and still check that offline servers are reported.

Right now the mail test checks a server, then calls Main.SendEmail() directly. It does this twice: once expecting no mail, and once expecting a "Report" mail containing "[Mail] : Offline". That skips whatever the timer does before sending, including the check against the time of the last e-mail. So the test says nothing about whether the tick path really produces a report. I want each send step to go through Tick() instead, the way the running app does. Tick() alone would likely be held back by the one-minute gap since the last e-mail, so before each tick I push the private instance field lastemail on frmMain two minutes into the past. Two minutes rather than exactly one leaves margin at the boundary.

I reach the field through reflection, because I want to leave the form's code as it is and not widen its visibility just for a test. The cost is that the field name is a string, and renaming lastemail would break the test at runtime, not at compile time. This matters between the two steps: the first tick may move lastemail forward, so the second call has to reset it again, and doing the reset inside a small helper around Tick() covers both calls. The test should still show that the first tick sends nothing, and that a later tick sends a "Report" mail listing the offline server.